The Merge page and the Images-to-PDF page each keep their own ordered list of input files, with a selected row that can be removed or moved up and down. Today that behaviour is written out twice, almost line for line: the selected position, the Remove/Move Up/Move Down commands, their enable rules and the refreshing of those rules. Any fix or tweak has to be made in both places and can easily drift. I want one shared piece of list behaviour that both pages use, with no change to what people see or can do on either page.

Right now MergeViewModel exposes Files and ImagesToPdfViewModel exposes Images, both an ObservableCollection of MergeFileEntry. Each view model also has a _selectedIndex starting at -1, Remove, MoveUp and MoveDown relay commands, the HasSelection, CanMoveUp and CanMoveDown checks, and a NotifyListCommands helper. That helper is called from OnSelectedIndexChanged and from the collection's CollectionChanged handler, and it refreshes the three list commands together with the page's own Merge or Convert command. The selection is by position on purpose, so a file added twice is still handled as the row the person clicked. None of this is tied to merging or converting, and the two copies are already identical apart from the collection name and the main command the helper refreshes.

I plan to pull this into a small ObservableObject, FileList, that owns an Items collection, SelectedIndex and the three commands, and wires its own CollectionChanged handler to refresh them. Each view model then holds a FileList instead of a bare collection. I prefer composition to a shared base class. The two view models differ a lot otherwise: options, output handling and different main commands. A base class would also tangle the list commands with the page's main command in one notify method. With composition each object refreshes only what it owns. FileList refreshes Remove and the two moves. The view model's handler on Files.Items.CollectionChanged refreshes only MergeCommand or ConvertCommand and keeps suggesting an output folder from the first item.

Inside the view models the changes are mostly renames: Files.Add becomes Files.Items.Add, Files.Count and Files[0] go through Items, and MergeAsync snapshots Files.Items. CanMerge still needs at least two items, and the images page keeps its own rule. The SelectedIndex property, its change hook, the three commands and NotifyListCommands all leave both view models. The CollectionChanged comment should now say that adding and removing decide whether Merge or Convert can run. A move still raises CollectionChanged, so the main command gets a harmless extra refresh. The first-item suggestion still runs when a row is moved to the top.

The edge cases carry over unchanged. Removing the last remaining row sets SelectedIndex to Math.Min(index, Items.Count - 1), which is -1, so nothing stays selected and the commands turn off. Removing a middle row keeps the same index, so the next row becomes selected. Moves are guarded so the first row cannot go up and the last cannot go down. HasSelection also rejects an index at or past Items.Count.

Other code has to follow. Both pages' views probably bind the list's ItemsSource, SelectedIndex and the Remove/Move buttons directly on the view model. Those bindings need to point at Files or Images instead, or the buttons will silently stop working. Any existing tests that call RemoveCommand, MoveUpCommand or SelectedIndex on either view model need a look, because those members move.

Tests should cover FileList directly. Remove selects the next row, then the new last row, then -1 when the list empties. MoveUp and MoveDown keep the moved row selected. A duplicate path is moved as the chosen row. The commands' CanExecute follows both selection changes and collection changes. For each view model, a test should check that Merge or Convert becomes available only after items are added through Files.Items or Images.Items, and that the output suggestion follows the first item.